The private helper that turns an order into a row for the orders screens is called UpdateList, but it updates no list. It takes a single stored tblOrder or live Order and returns one OrderListItem. Inside it, a single order is held in a variable called OrderList and the result in TempList. Every view model that rebuilds SwapList or fills a list calls this helper, so the misleading name spreads confusion across the codebase. The names should describe what the helper does. Behaviour must stay exactly the same, and all the view models that carry their own copy should be renamed the same way.

Today UpdateList takes an object and checks whether it is a tblOrder or an Order. For a tblOrder it copies the fields across and converts Amount with Convert.ToDouble and ProviderID with Convert.ToInt32. For an Order it also converts OrderStatusId, BrandId and LocationId to int, and OrderDate to a string. It then builds an OrderListItem that carries the view model's commands: ShowOrderCommand, PrintOrderCommand, ExecuteDriverInfoCommand, AcceptOrderCommand, RejectOrderCommand and FoodPrepareCommand. Any other type gives an item with default values. If an exception is thrown, the helper logs it and returns null.

The problem is only about naming. "UpdateList" suggests it changes a collection, yet callers do the list work themselves. They clear SwapList, add the new item, then add the old entries, or they fill OrdersModelList and SearchList row by row. Inside the helper, "OrderList" holds a single order and "TempList" holds a single item, so the code reads as if collections were involved. I'm renaming the method to ToOrderListItem so that its name shows the conversion and its return type. The local for the result becomes listItem. The two branch locals become storedOrder for the tblOrder case and liveOrder for the socket or API Order case, so the source of each order is clear at a glance.

The two type branches suggest a bigger cleanup. One option is to split the method into two overloads, one per type. Another is to merge the near-identical private copies in the other view models into a single shared helper. I'm not doing either here. Each copy passes its own instance commands into OrderListItem, so a shared version would need those commands passed in, and that changes behaviour in ways a rename should not. Splitting by type would also change what happens when some other object is passed in. Keeping this a pure rename makes it easy to review.

The edge cases stay as they are, and the rename must not hide them. A value that cannot be converted still makes the helper return null. Several callers set TempItem.SN right after the call and do not check for null. That is a separate issue and probably deserves its own look. An object of an unknown type still produces a default item.

Besides this file, every caller and every private copy has to change together. That includes the SwapList rebuilds for new, accepted, rejected and completed orders, the paging loop that skips duplicates in OrdersModelList, and the search view model. The search view model has its own private UpdateList, which is also used to build a sample tblOrder row. Each method is private to its class, so the compiler will catch any call site I miss in a given file. I still want to search the project for the old name so that no copy keeps it.

Tests should confirm that nothing changed. The project should build with no remaining references to UpdateList. A tblOrder and an equivalent Order should map to OrderListItems with the same field values, and the same commands should be attached. An unrecognised object should still produce a default item. An Amount that cannot be parsed should still give null rather than throw, so the existing error path stays exactly as it is.